QT units should be able to take and give back their recipe database over Ethernet, the way other transfers to the unit already work. Today that cannot be built on the existing Ethernet transfer class. The class also has three problems that affect every Ethernet transfer. The start frame does not carry the true high byte of the product ID and file ID. The socket timeouts come out far longer than the configured response timeout. And when a send fails or the unit gives an unexpected reply, the caller waiting on the bootup-settings thread can wait forever.

The Ethernet transfer class already does most of what a recipe transfer needs. It opens the socket with timeouts set from the configured response timeout. GetSetFrameIntoBuff builds the start frame, and ReceiveFrame reads the reply. A QT unit answers the start frame with "QE", and then the database can move through the QT TCP protocol. The obstacle is that almost all of this is private. That includes the frame-size constants, the send and receive buffers, the worker thread, the socket, the IP address and the two frame methods. The plan is a recipe class that derives from this one. It starts its own thread, sends the start frame and then hands over to the QT protocol.

I could copy the start-frame logic into the recipe class, but then two copies of the frame layout would drift apart. So I will make those members protected: STARTFRAMESIZE, FRAMEDIFFERENCE, DATAFRAMESIZE, SERIAL_ETHER_SETTINGS_DNLD, _ftpPortNumber, both buffers, _EthernetThread, _ethernetServerSock, _ethernetIpAdd, GetSetFrameIntoBuff and ReceiveFrame. Nothing about their behaviour changes, only who can reach them.

While reading GetSetFrameIntoBuff, I see that the second byte of the product ID and of the file ID is computed as the value divided by mask. The first byte is the value cast to a byte, so the second byte should be bits 8 to 15. Division gives that only when mask is exactly 256, and a name like mask suggests a bit mask rather than a divisor. I will use a right shift by shiftBy8Bits instead, which states the intent directly. I need to confirm that shiftBy8Bits is 8 where it is declared. Product IDs above 255 are the case that shows the difference.

The socket setup multiplies _ethernetResponseTimeOut by 1000 before assigning ReceiveTimeout and SendTimeout. Those properties take milliseconds. If the configured value is already in milliseconds, which is probably the case, then the socket waits a thousand times too long before a dead unit is noticed. This pattern appears in three connect paths, in both the try and the catch branches of two of them and in the try branch of the third. I will assign the value directly in all of them. Where the value is set still needs a look, to be sure it really is milliseconds for every caller.

The hang comes from the end of the thread function that ReceiveBootupPageSettings waits on. The caller sets CommonConstants.EthernetMainThreadExitForUploadPassword to false, starts the thread and loops until the flag turns true. Only some branches of the reply switch set it. A failed send, or a reply outside the known cases, falls through to Close() with the flag still false, and the caller spins forever. Setting the flag unconditionally just before Close() covers every exit that reaches that point. Setting it twice on the good paths does no harm. The recipe class will wait on the same flag in the same way, so its thread must also set it on every exit.

Tests should pin down several things. First, the start frame for a product ID above 255 should have the real high byte in the second position, and the same should hold for the file ID. Second, a socket created with a given response timeout should report that same number for both timeouts. Third, when the send throws, the waiting caller should return rather than loop. Finally, a subclass should be able to build and send a start frame through the now-protected members and read the unit's reply.